The gateway tests still expect the CAD unified gateway to refuse a plain-http base address outside local development and fail with "HTTPS_REQUIRED". The gateway is no longer meant to enforce that rule itself, so the suite should describe the gateway's real contract and stop depending on an address check that is going away.

Right now the test helper `Gateway` takes an optional address so a single test can build the gateway over a plain-http base address. That test then expects `QuotaAsync` to throw an `InvalidOperationException` whose message is "HTTPS_REQUIRED". No other test passes an address. Once the gateway stops rejecting a base address by its scheme, that call will go through to the stub server, which returns OK. The test will then fail because nothing throws. So I'm deleting that test, not rewriting it. There is no reduced form of the rule left in the gateway for a test to cover.

With the test gone, the address parameter has no users. I'm folding the fixed base address into the helper so the remaining tests read more simply. The failure-mapping test keeps checking that a 409 surfaces as `PROJECT_HEAD_CONFLICT`, with status 409 and marked retryable. In the gateway source itself, the scheme check needs to come out. I also still need to look for anything else that relies on the "HTTPS_REQUIRED" message or expects that exception from the gateway, so nothing is left expecting it.